The shared singleton helper is moving from `ShmUtils` to `ZalvovexUtils`, and the old name is being retired across the project. The profile screen script still reaches every manager through `ShmUtils.Singleton<T>.Instance`. That covers the backend, level configuration, audio, menu control and the main-menu popups. Once the old name is gone, the screen stops compiling and takes the whole menu build with it.

The profile screen should keep working exactly as it does now, using the new name:

- showing the player's name and level
- filling in the level-reward progress
- the mute toggle
- the back button
- name editing

Every interaction in this profile controller goes through `ShmUtils.Singleton<T>.Instance`. `UpdateLayout` reads `playerProfile` from `BackendManager`. It returns early when the profile is null; otherwise it fills `playerName`, `playerLevel` and the audio button sprite. `PopulateItem` pulls `levlupConfig` and `GetLevelConfig` from `LevelConfiguration` and compares them against the player's level and XP. The mute, back and edit-name handlers call into `AudioManager`, `MenuControl`, `MainMenuPopupControl` and `BackendManager`. A debug branch in `Update` also adds 100 XP on Space and saves the profile.

The need comes from the helper's container being renamed to `ZalvovexUtils`. Other classes are already being rebased onto the new name, for example `MainMenuPopupControl` and `MenuControl`, which derive from `ZalvovexUtils.Singleton<...>`. Once the old identifier no longer exists, every qualified `ShmUtils` reference in this file breaks the build. Nothing about the managers' behaviour changes; only the path to reach them does.

I'm replacing each fully qualified reference with `ZalvovexUtils.Singleton<T>.Instance`. That matches how the neighbouring files are being updated, so the codebase stays uniform and a later search turns up one spelling.

I'm not taking two other routes:

- **An alias that maps the old name onto the new one.** It would compile with fewer edits, but it keeps the retired name alive in source and defeats the point of the rename.
- **Caching the `BackendManager` instance in a field or local.** It's tempting given how often this file dereferences it. But that is a refactor with its own questions about lifetime and scene reloads, and it should not ride along with a mechanical rename.

The behaviour that must stay identical:

- The null guard on `playerProfile` in `UpdateLayout` still returns before touching any label.
- The mute handler still toggles, saves, and then picks between `muteAudioSprite` and `audioSprite` from `audioMuted`.
- The name-change lambda passed to `ShowNameChangepopup` still writes the new name, saves, and refreshes `playerName.text` from the profile, not from the raw input.
- The progress arithmetic in `PopulateItem` is untouched; only its four singleton lookups get the new qualifier.

I should also make sure I miss no occurrence inside that lambda, since a partial rename there would only fail on that one line.

Beyond this file, every script that inherits from or calls the singleton helper needs the same treatment. `CurrencyShopContent`, `MenuControl` and `MainMenuPopupControl` are among them, and there are probably more. The helper's own definition has to carry the new name too. I still need to check whether any other code refers to `ShmUtils` by its string name rather than as an identifier, since a compile check would not catch that. A project-wide search for the old name should come back empty before I'm done.

For verification, the first bar is a clean compile with no remaining references to the old identifier. Beyond that, a play-mode check of the profile screen should confirm several things:

- Name and level display after login.
- Pressing Space still bumps XP and saves.
- The mute button swaps sprites and persists the setting.
- The back button plays the click sound and loads `SceneManager.Scenes.MainMenu`.
- Editing the name updates the label once the popup closes.

Together these exercise every singleton lookup in the file, so they pin down that the rename reached all of them.